An empty list parameter behaves wrongly after NOT IN. Today an empty list is rewritten to IN (NULL). That works for IN, but with NOT IN the comparison against NULL is never true, so a query like "value NOT IN @ids" with ids = [] returns no rows instead of all of them. An empty exclusion list should exclude nothing. Separately, a list name that is expanded after IN but also used elsewhere in the same query should still be rejected.

Right now ExpandLists replaces "IN @name" for a list value, and an empty list becomes "IN (NULL)". For plain IN that matches nothing, which is correct. When the template reads "NOT IN @ids", the output is "NOT IN (NULL)". Under SQL's three-valued logic that evaluates to NULL for every row, so the filter drops everything. The empty case needs a set that is truly empty, not one holding NULL. An empty subquery, "SELECT NULL WHERE 1 = 0", gives that: IN over it is false and NOT IN is true. I prefer it to detecting a preceding NOT and emitting a different literal, because the replacement then stays independent of context.

The second part is the expanded set. It exists so that later checks skip names already rewritten after IN, but that also lets a stray "@ids" elsewhere in the same query through once the name has been expanded. After the replacement runs, no expanded occurrence keeps its @name in the text. So any match that survives is a use outside IN, and I can drop the set and scan the output for every list name. This keeps the "only allowed after IN" FormatException. A test should run "NOT IN @ids" with an empty list against something like json_each over three values and expect all three rows back. The existing case where a list is used outside IN should still throw.